Buying an upgrade on a case never gets recorded for the learning tracker. The switch in Case matches on old English upgrade names such as "protected zone" and "meander". The upgrades now carry French names such as "Protection" and "Méandres", so nothing matches and the default branch runs. Achievements and learning flags like ProtectedZoneBuilt stay false. Each upgrade should be recorded again under its current name.

Case takes the UpgradeName of the upgrade it is given and switches on it. Each case calls a LearningManager method such as BuildProtectedZone or BuildMeander. Every label except "Valorisation" is an English string like "protected zone", "HydroElectricity" or "buffer strips". The upgrade data now uses French names, so these labels never match and the learning calls never fire. I'm updating the labels to the exact current names: "Protection", "Méandres", "Barrage Hydroélectrique", "Berge aménagée", "Réduction des impacts", "agriculture bio", "Agriculture intensive" and "Bandes enherbées".

Matching on display strings is fragile, and an id or enum on the upgrade would be sturdier. That would touch the upgrade data and more of the code, though, so for now I keep the switch and match it to the data. Case and accents must be exact, since "agriculture bio" is lowercase and "Agriculture intensive" is capitalised. I should check each label against the upgrade definitions. A test should buy each upgrade and assert its LearningManager flag, for example that ProtectedZoneBuilt is true after the first upgrade on a forest.